A loaded model's prediction says nothing about whether its outcome is a usable proposal or simply unmatched. It silently accepts text produced by a different extraction pipeline, and it opens even when its published files have been altered. Predictions should report a decision status, reject mismatched text pipelines, and refuse to load tampered artifacts.

Of `model.Predict`, the runner test today checks only that the top candidate for a grant document is "grant". That leaves three things unpinned. First, the caller gets no status separating a real proposal from a miss. Second, nothing checks that the input text came from the same extraction version the model was trained on. Third, opening a version directory does not show that the artifacts, such as `tfidf.json`, are still the files that were published.

I want `Predict` to carry a `DecisionStatus` and to accept an optional text-version argument. With matching "text-v1" input, unknown words such as "onbekend woord" should give "Unmatched". A foreign version such as "ocr-v2" should throw `InvalidDataException`, not fall back quietly.

For integrity, opening a model should probably verify each artifact against digests recorded in the manifest. The error message should name the offending file. The test disposes the model first, then appends a single space to `tfidf.json`, which is enough to change its content. Reopening must then throw with the file name in the message.